Several test classes boot the game to the main menu by hand. Each one resets the engine, points the data path at a temp folder, boots the player, and then sets TopMenu's page stack to hold only page 0. This is copied slightly differently in each place: some clear engine errors, some set the page stack after the first frame, and BattleTests skips the shared boot helper altogether. The battle tool tests also each repeat the same "count tools, tap, check one fewer" steps. I want one shared way to reach the main menu, and one way to assert that a tool was spent.

Today BattleTests' constructor calls Engine.Reset, sets GAME_DATA_PATH to a fresh temp subdirectory, calls Player.Boot, sets the teach state to End, and assigns TopMenu.Instance.PageList = new List<int> { 0 } before running half a second. MissionTests, MenuTests, ShopTests and MedalTutorialTests do nearly the same through TestGame.Boot, but TestGame.Boot already runs 0.2 seconds before returning. So in those classes the page stack is set after the first frames, when TopMenu.Start may already have run its own setup. Some of them then clear Engine.Errors to hide whatever that first frame reported. MedalTutorialTests even has its own private Boot wrapper that does just this.

The real need is a boot that puts the page stack in place before the first frame, as TopMenu.Start would in the real game once past its check. I'll give TestGame.Restart an optional toMenu flag. When it is set, PageList is assigned right after Player.Boot and before Engine.Run. A BootToMenu entry point uses a new folder with that flag. Boot and Restart(data) keep their current behaviour for callers that don't need the menu, like DataTests and ProgressTests. The folder naming moves into a small NewFolder helper so both entry points share it. I'd rather have a flag on Restart than a separate copy of the boot sequence, so a restart-to-menu stays possible later without duplicating code.

In BattleTests, the constructor becomes BootToMenu, then the teach state, then the 0.5 second run. The System, System.IO and System.Collections.Generic usings go, since nothing else here needs them. The data folder changes from Directory.CreateTempSubdirectory to the Path/Guid form TestGame uses. That should be harmless, because GAME_DATA_PATH just needs a fresh, unused location, but it is probably worth confirming that the player save code creates the folder if it is missing.

For the tools, I'll add a UseTool(button, tool) helper. It reads GetToolCurrency, taps Hud + "Tools/" + button, and asserts the count dropped by one. It serves the health, grenade and rocket tests. The health test also used the saved count later to zero the stock with AddToolCurrency(-(tools - 1)). Now it subtracts the current GetToolCurrency instead, which gives the same empty stock without keeping the local. In the rocket test the player variable was unused, so StartBattle's result can be discarded.

Other call sites need the same treatment. MissionTests, MenuTests and ShopTests switch to BootToMenu and drop their own PageList lines, along with the Engine.Errors.Clear where present. MedalTutorialTests loses its private Boot. The test that kept the returned folder, AFinishedTutorialStaysFinished, still gets the path from BootToMenu. I should check whether dropping the error clear exposes errors that some assertion later checks. If the page stack now exists before the first frame, there should be none to clear, and that is part of what this is meant to prove.

The tests should pin down that battle, menu and shop flows still work from a menu booted this way, and that each tool tap spends exactly one tool of its kind. The refused use with zero tools in the health test must keep working after the stock is emptied via the current count.